The check-statistics window does nothing useful today. Its "联机统计", "脱机统计" and export buttons don't respond, and it opens with no month or date range set. It should open on the current month, counted by month, with the date range set to this month up to today. The online and offline buttons should run their counts, and export should write the result list to an Excel file, or warn when the list is empty.

In frmCheckStatistics the counting routines already exist: ShowInfo reads the machine's punches and counts them, and GetDateInfo counts the punches read earlier into check_tempLog. Nothing wires them to the buttons, though, and there is no Load handler, so the month box and date pickers keep their designer values. I'll add a Me.Load handler. It sets cbo_Months to Now.Month and dtp_StartDate to the first of the month (Now.Date.AddDays(1 - Now.Day)). It sets dtp_EndDate to today and checks rdo_Month. I'll also add thin click handlers for btn_TJ and btn_TJTJ that call the existing routines rather than duplicating their logic. The twin form frmCheckStatistics1 gets the same wiring so both behave alike.

For export, btn_OutExcel needs a guard first. If lstView_Info has no items, it shows "对不起!没有统计的项目。" and stops, rather than writing an empty workbook. Otherwise it passes the list and the chosen file name to HelperClass.SaveDataToExcel, and does nothing when the dialog is cancelled. Setting rdo_Month.Checked in Load probably triggers whatever month/range toggle the form has, which still needs a look. A test should pin down the default dates on the 1st of a month (start and end both today), the empty-list message, and that cancelling the save dialog writes nothing.